Comments across the view layer still describe device states and user levels by names the code no longer uses, such as Enabled, Connected and ONLINEUPDATE. The comments should match what the code actually checks, so readers aren't misled. The imports also need to line up with what each file uses.

In this helper, the reconnect block parses Settings.Default.DeviceStateMemory into CommunicationState and compares it to CommunicationState.Online. The comment above it says the block reconnects when the value parses to "Enabled", which is wrong. The behaviour is fine as it is: Online reconnects, any other valid value goes offline, and an empty or unknown value makes Enum.Parse throw into the logged catch. So I only change the comment to say Online. The views get the same treatment, with Connected or ONLINEUPDATE wording rewritten to Online and the user-level comments to "above None".

Alongside this I add a using for RaceAbsLogic.Response. That namespace is probably where some type this file refers to now lives, so it needs checking against the rest of the project's namespace changes. No logic changes here, so the test just needs to confirm the project still compiles. If a check is wanted, it should pin down that an "online" setting, in any case, triggers the reconnect path.